The book form still imports the old LibSpacejock library namespaces, so it breaks once the project switches to LibLorbeto. Copy and category rows in its lists also pass an integer ID as the item key. The form needs to build against the renamed library and key list items by the ID's text.

The form imports LibSpacejock, LibSpacejockWin and LibSpacejockWin.Globals. The library is now LibLorbeto, so those references have to point at LibLorbeto, LibLorbetoWin and LibLorbetoWin.Globals. The other files in the project are being moved the same way. Separately, both ListCopies.Items.Add and ListAllCat.Items.Add receive zCpy.ID or objCat.ID directly as the first argument, which is the item key. That depends on an implicit Integer-to-String conversion. The comment says EditSelectedCopy reads the copy ID back through the item Name, so the key has to be exactly the ID's string form.

I'll wrap both IDs in CStr, as is being done for the category and borrower lists elsewhere. I won't change the Tag assignments, which still hold the raw ID. A test should load a book with several copies and check that each item's Name equals the copy ID as text and that EditSelectedCopy opens the right copy. It should also confirm that each row in the category list carries its category's ID.